When every point of a polynom lies on the line between its first and last points, the max-distance point ends up being the first point, so splitting there makes no progress. Collinear runs should split near the middle, and polynoms too short to split should never be chosen for splitting.

Right now CalcDistance resets MaxDistance to 0 but never resets MaxDistancePointIndex. The loop only updates the index when a distance is strictly greater than the current maximum. So if every distance is 0, the index is never set by the loop. Per the existing comment it stays at 0, and it might even keep a stale value from an earlier call. Splitting at index 0, which is FirstPoint, gives a degenerate piece. Probably SplitAtMaxDistance then keeps producing the same polynom.

I'll set the index to the middle point, (_polynompoints.Count - 1) / 2, before the loop. Any point with a strictly positive distance still wins, and ties still keep the earliest point, so only the all-zero case changes. With fewer than 3 points there is no interior point to split at. In that case I'll set MaxDistance to -1 so it ranks below any real distance. Whoever compares MaxDistance against a tolerance or against other polynoms probably already ignores it then, but that needs a look. Tests should check that collinear input splits at the middle index and that a two-point polynom reports -1.